Several views build their styles in code and give each one light and dark colors by creating an `AppThemeBinding` object directly. Border and grid backgrounds, label text colors, activity indicators and strokes all do this. `AppThemeBinding` is probably not something app code may construct against the current Microsoft.Maui.Controls, which breaks these views. The themed setters should keep their current behavior: the light value in light mode, the dark value in dark mode, and an update when the theme switches. They should get there only through public MAUI API, consistently across every view that does this.

Each of the three control templates here reads two colors from `__root.Resources`: White and Black for the border and the label, Gray025 and Gray600 for the grid. It builds `new AppThemeBinding { Light = ..., Dark = ... }` from them and uses the result as the `Value` of a `Setter` on `BackgroundColorProperty` or `Label.TextColorProperty`. Many other views repeat the same pattern. Some do it inline, and some use small `Themed`, `ThemeColor` or `CreateThemeColor` helpers whose declared return type is `AppThemeBinding`, or a `ThemedValue` helper that already returns `BindingBase`. The root issue is probably that this type is not meant to be instantiated from app code.

The public entry point is the XAML markup extension `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`. It also takes `Light` and `Dark`, and it yields a `BindingBase`. I don't want to call its `ProvideValue` at every site, because that drags a service-provider argument into eighteen places. Instead I'll add one shared `AppThemeBindings.Create` that accepts the extension and returns the binding. Every site then changes in the same mechanical way. In this file `var` absorbs the new type. The local and private helpers elsewhere that return `AppThemeBinding` need their return type changed to `BindingBase`, and `CashCounterView` needs its explicitly typed local changed too. Values stay `object` or `Color` as they are now. Resource lookups still happen eagerly, so a missing key still throws at build time, which matches what the `SecuritySettingsView` comments promise.

A test should check three things. A setter built this way holds a `BindingBase`. An element styled with it shows the light color under the light theme and the dark color under the dark theme. Switching the app theme at runtime updates the value without rebuilding the style.